Two problems in the loop setup dialog. First, when the dialog is shown modally and the user presses OK, it still warns "All unsaved information will be lost", as if the user had cancelled. OK should close it quietly and return OK. Second, when the loop count is taken from a global variable, the variable picker should list and accept variables set on the scheduler's environment, so the chosen name ends up as the loop count. Both cases need regression tests so they cannot quietly come back.

In the loop setup form's OK handler, `DialogResult = DialogResult.OK` is set before `okPressed = true`. On a modal form, setting DialogResult starts closing at once, so the closing logic probably sees `okPressed` still false and raises the unsaved-information warning. The fix is to set the flag first. For the picker, the global variables dialog builds its list from `QTMGlobalVariable.GVariables` keys. That probably misses the scheduler's variables, so it should use the shared sorted name list instead. Those changes live in other files. Here I pin both behaviours down with tests.

For the modal case, the test shows `LoopSetup` with `ShowDialog` and, in `Shown`, adds a measure row and clicks `btnOK`. It asserts that the result is OK and that the warning text does not appear in the suppressed-message log. It only checks the log text written after a snapshot taken before the dialog opens. `SuppressedMessages` opens `TraceMessage.SuppressedMsgLogFile` directly, and that path can be null when nothing has set up the log. So it should return an empty string in that case. The substring then stays valid: both reads give "", and substring from zero is fine.

For the picker, I set "LoopTimes" on `root.Scheduler.Env.GlobalVariable`, open the form, and tick `chkLoopCountFromGV`. Clicking `btnSelectCountGV` probably blocks in a modal dialog. So a WinForms `Timer`, which still ticks inside the modal message loop, looks for `QTMGlobalVariablesDialog` in `Application.OpenForms`. It stops itself, selects "LoopTimes" through the private list field, and clicks the dialog's OK button. The test then asserts that `cmbLoopCount` shows "LoopTimes".